The add validator for simple customer refund notes throws instead of reporting validation errors when the request is incomplete. If the document header is missing entirely, or one of its required string fields (refund note ID, customer ID, location ID, invoice ID, document reason) is null, the length rules dereference null and the request fails with an exception rather than a clean validation response. Callers should get an ordinary validation failure: "header is required" when it is absent, and the existing "must not be empty" messages for missing required fields, with no length error piled on top.

Right now the constructor of CustomerRefundNoteSimple_Add_Validator registers NotEmpty rules on the required header fields, then unconditional LessThanOrEqualTo rules on each of their .Length values. The optional header fields already carry a .When(... != null) guard, with a comment saying null passes for them. The required ones don't. So a null AcCustomerID, for example, triggers the NotEmpty failure as intended, but then the length rule evaluates AcCustomerID.Length and throws. Every rule that starts with f.DocumentHeader has the same problem when DocumentHeader itself is null, and that covers almost the whole constructor.

I'll fix this in two layers. The first is a RuleFor(f => f.DocumentHeader).NotNull() rule, so a missing header produces a real validation message. After that, all the header rules go inside a When(f => f.DocumentHeader != null, () => { ... }) block, so none of them run against a null header. The second layer gives the five required-field length rules the same per-field null guard the optional fields already use. That matches the existing style in the file. When a required field is null, NotEmpty already reports it, and a length error on top would only be noise. I could have swapped the Length projections for MaximumLength on the string, which skips nulls by itself. But that would change property names in error messages and break with how the rest of the file is written, so I'll keep the current shape. I'll leave the indentation of the wrapped block alone to keep the change small, even though it reads a little oddly.

The DocumentDetails RuleForEach stays outside the header block. The details don't depend on the header, so a request with no header can still report line-level errors. One thing I still need to check is whether anything inside the detail child rules dereferences the header. I also need to confirm that a null DocumentDetails list is handled the way the comment there suggests.

Tests should cover four cases. A request with a null DocumentHeader should yield exactly a NotNull error for DocumentHeader and no exception. A header with each required string set to null should yield only the NotEmpty error for that field. Over-long values of 21 characters for the ID fields and 101 for DocumentReason should still fail. A fully valid request should pass.